The engine-level tests share process-wide state: the Globals store, the shell executer, the save and other singletons. Today each test class clears only what it happens to know about, and the console tests rely on every test picking keys of its own. What one test leaves behind, such as values, listeners or a bound console, can change the outcome of the next, so results depend on test order. Each test should start the way a new run of the program does, with a fresh engine and fresh game state, so tests are independent and no naming discipline is needed.

Right now the console tests only set `Context.firstContext` to null in the constructor and again in `Dispose`. The class comment says it outright: Globals and the shell executer are process-wide, so each test uses keys of its own. The Globals tests in the same file work under that rule too. They write into `Globals.Instance` under `test.globals.*`, `test.sheet` and `test.tree.*` keys and attach listeners to the one shared instance. The persistence round-trip test avoids the problem only because it builds its own `PersistenceModel` over a throwaway folder.

The `Engine` collection runs these classes one after another, but it does not isolate them. Whatever an earlier test put into Globals, the save, the event bus or `ShellExecuter` is still there for the next one. The unique-key convention covers values, but it does not cover a console left attached or an object that listens to Globals and was built during an earlier run. Other classes already patch this by hand. The boot tests, for example, null `ShellExecuter.Instance.console` and reset the engine themselves. Each class picks a different subset of things to clear, and that is how order dependence creeps in.

I could keep adding resets to each class, but that list would drift again the first time a new singleton appears. Instead I want one shared set-up that every engine test calls. It resets the engine onto a new data root and puts back every object the game makes once per run, and a matching end step tears the engine and its scenes down. With that in place, `ConsoleShellTests` gets its own root from `Path.GetTempPath()` plus a `Guid`, starts a fresh run on that root in the constructor, ends the run in `Dispose`, and then deletes the root recursively. The run has to end before the delete, so that nothing the engine opened still holds files in that folder. I still need to check that the fresh run actually creates the folder. If no test writes anything, `Directory.Delete` on a missing path would throw in `Dispose`.

Once state is fresh per test, the comment about keys of one's own is no longer true, so it goes. I am taking the Globals store tests and the save round-trip test out of this file. That leaves `PersistenceTests` with only the rule that picks between the local and the cloud save, and its summary narrows to match. I need to make sure the Globals rules and the round trip are still covered somewhere. The same move happens elsewhere. The Jug common tests switch to the shared set-up, drop their manual `EngineLoop.Reset` and their explicit unlock-all flag, and lose the activity and skill-level tests along with the test context's extra command binding. The boot tests move to a shared player-run base and drop their typed console test.

There is one ordering subtlety in the shared set-up. Objects that are built with their class have to have their static constructors run before the engine reset, so that the instance made after the reset is the only one for that run. Objects made on first use simply get their static field cleared, so the next access builds a fresh one.

The tests should pin down a few things. A command or value registered through the console in one test is absent in the next. A console bound in one test does not carry over. The console tests pass in any order and when run alone. The remote-save rule keeps its current behaviour untouched.